The ZalraDor settings dialog no longer builds because it still uses the old names for the settings tabs (Account, Download, ZalraDorChat, Application, Proxy, Web). The shared tab identifiers now go by new names, such as tabAccount, tabChat, tabMisc and tabProxyserver. The dialog should use those new names. It should still show the same six tabs, with the same toolbar captions and icons, in the same order. Each toolbar button must still open its own page. Users should see no difference, but the application has to compile again.

Right now DoInitConfigTabs fills configTabs with six pages, and each page is keyed by a ConfigTabID value: Account, Download, ZalraDorChat, Application, Proxy and Web. The toolbar setup then calls AddToolbarItem once for each of those same IDs. Each call passes a caption from resources (such as "Toolbar.Account" or "Toolbar.ZalraDorChat") and an image from Images. The ID is the only link between a toolbar button and its page. The shared ConfigTabID members now have new names, so every reference to the old names fails to compile. The same kind of renaming probably happened in other shared enums too, since BookmarkType and UpdateCheckMode members are being updated in other places.

I could put aliases with the old names back into the shared enum. I would rather not, because that keeps two names for each tab alive, and every product would then keep using whichever name it happens to have. Updating the references here is small and clear. I pair each old name with its new one: Account becomes tabAccount, Download becomes tabDownload, ZalraDorChat becomes tabChat, Application becomes tabMisc, Proxy becomes tabProxyserver, and Web becomes tabWeb. The pages themselves stay the same: ConfigTabServer, ConfigTabDownload, ConfigTabChat, ConfigTabApplication, the nntp ConfigTabProxy and ConfigTabWeb. The resource keys are plain strings tied to the resource files, so I leave them alone. Renaming "Toolbar.ZalraDorChat" or "Toolbar.Application" would also mean editing every translation, and nothing requires that.

The real risk is pairing the names wrong. If one method maps Application to tabMisc and the other maps it to something else, the toolbar button would open the wrong page, or none at all. A slip that gives two tabs the same ID would make configTabs.Add throw at startup. So both methods have to use exactly the same six new names, in the same order, which also keeps the toolbar order unchanged. I still need to check other places that open the settings dialog at a given tab by its old name; they probably need the same change.

A test should open the settings dialog and check four things: six tabs are registered, each toolbar button selects the page it is paired with, the captions still come from the same resource keys, and setting up the dialog raises no duplicate-key error.